Several scripts tack a redundant `.gameObject` onto values that are already GameObjects. Examples are the result of `FindGameObjectWithTag` and the `Gates` reference used by the camera's gate view. This clutters the code and hides what each field actually holds. The cleanup must leave behaviour exactly the same.

In CameraFollow, `Gates` is assigned from `GameObject.FindGameObjectWithTag("GATE").gameObject`. Later the door-camera branch calls `transform.LookAt(Gates.gameObject.transform)`. `FindGameObjectWithTag` already returns a GameObject, and a GameObject's `.gameObject` is the object itself. So both accesses are no-ops. They only suggest that `Gates` might be a component. I drop them and use `Gates` and `Gates.transform` directly. The lerps toward `Door_Camara`, the unparenting and the print stay as they are.

The same pattern shows up elsewhere and should be cleaned in one pass. ParkAtDrop and ParkAtPickUp have it on their `Vehicle` and `Bar` lookups. GameManager has it on `Bus[i]`. LevelFailPage and LevelOneHelpManager have it on the iTween targets and `controlsBtn[i]`. Before removing it anywhere, I confirm the field really is typed GameObject. On a Component, `.gameObject` does real work, and removing it would break compilation or change the iTween target. If the tag is missing, the lookup is null and the code still throws a NullReferenceException, but now at the first later use of the field rather than at the lookup as before, so null handling shifts slightly. No new test is needed. The project compiling and the gate view still aiming at the gate is enough.